The grey water reading routine fails when a COM port is configured for grey water but the sensor object was never created. Also, the C_LZV signal history records the raw, unfiltered reading while the displayed value is filtered. The routine should skip reading when there is no sensor, and the history should match the displayed filtered value.

Right now the grey water block runs whenever Config.ComPortGreyWater is non-empty. It never checks whether _grayWaterSensor actually exists, and the sensor can probably stay null if opening the port failed or initialisation was skipped. The try block would then hit a null reference, which likely gets swallowed by the catch and retried every cycle. I'll add a null check on _grayWaterSensor ahead of the port string check so the block is skipped cleanly. I could check inside the block instead, but guarding the whole block is simpler.

The second issue: for C_LZV, the local variable is filtered into this.C_LZV, but _clzvSignal.AddValue gets the local C_LZV, so the raw value goes into the signal. Passing this.C_LZV fixes that. The neighbouring C_SSF branch probably follows the same pattern and still needs a look. Tests should cover two things: with a port set and a null sensor, nothing throws and no values are updated; and the value added to _clzvSignal equals the filtered property.